When a gauntlet finishes with a level-up, the "hit points gained" text cached for the level-up popup shows the new level number instead of the HP the player actually gained. It should show the real difference in base max HP between the old and new levels.

In the level-up branch of the gauntlet complete menu, I save two values to BriteviaPersistentDataCache: "LEVELUP_LEVEL_TEXT" and "LEVELUP_HITPOINTS_GAINED_TEXT". Both are built from Mathf.FloorToInt(endLevel).ToString(). The level text is right. The HP text is a copy-paste slip, so anything that reads the cached HP string gets the level number. The popup's own m_hpText is already right according to the existing test, so only the cached value is wrong.

I'll compute the gain as PlayerStats.instance.BasePlayerHPAtLevel at the floored endLevel minus the same call at the floored startLevel. I'm using base HP per level rather than a live MaxHealth before/after snapshot, because at this point I only have the start and end levels. It also holds up across a jump of several levels. Flooring both ends matches how the level text is built.

A test should check that the cached level text is "1". It should also check that the cached HP text equals MaxHealth minus health-before, the same value the popup shows. This assumes no other max-HP bonus changes during the level-up, which I should probably confirm.